The doll collection mixes up dolls. Each caught doll's count is saved under the doll name followed by its body and face numbers, run together. So Cat body 1 with face 12 and Cat body 11 with face 2 share one saved count. Catching one credits the other, and the collection screen marks entries as caught when they never were.

Each body/face combination needs its own count, and the caught marks and counts in the collection and detail panels should follow it.

Separately, the rewarded-video popup comes up more often than intended. It should show on every fifth call.

Today every place that reads or writes a doll's catch count builds the PlayerPrefs key the same way: name, then NumBody, then NumFace, as one string. The comment in Scr_Doll already admits the flaw: "Cat" + 1 + 12 and "Cat" + 11 + 2 both give "Cat112". The same concatenation is used in several places. Scr_Doll increments the count when a doll is dropped in the box. Scr_Load_Collection uses HasKey to set chk for each entry on a page. Scr_Load_Doll fills txt_num for Bunny, Cat and Bear. Scr_Show_Status fills text_num in the detail panel. Because all four agree, the collision is consistent and silent: one catch lights up two entries.

The fix is to put a separator between body and face in the key, giving name + body + "_" + face. I could instead zero-pad the numbers, but that assumes a maximum width for body and face counts that I'd rather not bake in. A separator removes the ambiguity for any size of number. The name needs no separator because the collection code only ever uses Bunny, Cat or Bear, and none of these ends in a digit. All four readers and writers must change together. If any one keeps the old form, it silently reads a missing key, and the entry shows blank or zero.

I'm leaving the display strings alone. The txt_code in Scr_Load_Doll and the text_name in Scr_Show_Status still show name, body and face run together. They are only labels, not lookups, so they can't cause a miscount. I'll also rewrite the Scr_Doll comment so it describes the new key form instead of warning about the old one.

The ad counter is a separate bug in Scr_LoadAds.Show_Ads_popup. Its summary says Ads_num rises by two per call and resets after a shown video. The trailing Ads_num++ at the end of the method is the second increment. With it, the video comes up at call 3 and then call 8, not on a steady fifth call. Removing that trailing increment leaves one step per call, and the reset after a shown video stays as it is. I'll update the summary to say the video shows on every fifth call.

Tests need to follow both changes. The tests that seed PlayerPrefs directly move to the new key form: Bunny0_5, Bear0_3, Bunny0_1 and Cat0_0. The Bear drop test builds its key with the separator. The core collision test should set the Cat doll to body 1, face 12, drop it, and check that "Cat1_12" is 1. On page 1 of the Cat collection, entry 12 should show "1". After paging on to page 11, entry 2 should not be marked as caught. That last check is the one the old key form would fail.

For ads, the Android test should call the popup ten times and expect videos on calls 5 and 10. The claw-round test that reads Scr_LoadAds.Ads_num after one full grab should now expect 1 rather than 2.